The format-string scanner misreads runs of four or more percent signs. For example, "%%%%d" should be plain literal text, but the scanner treats part of the run as the start of a format specifier. Any even-length run of '%' should count as literal text, however long it is.

When the current code finds a '%' and FormatValueHasEvenNumberOfPercentSigns says the text from endIndex has an even number of percent signs, it advances endIndex by exactly 2. It then checks whether formatString[endIndex] is '%'. With "%%%%d", the first pair is skipped but the index lands on the third '%', so the next check treats "%%d" as a specifier. The comment even says a '%' straight after a "%%" pair is examined on the same pass. That is right for an odd run but wrong for a longer even one. Repeatedly skipping by 2 would also work. Consuming every consecutive '%' is simpler, because an even run is made only of literal pairs.

Afterwards the existing end-of-string guard still has to return null when the run reaches the end, as in "100%%%%". Odd runs still go to the specifier path, since the skip only happens on the even branch. Tests should pin down "%%%%d" (no specifier), "100%%%%" (null) and an odd run such as "%%%d", which should still be detected.